The SMECNS module ID 0x00010F1F is hard-coded as a bare hex literal in several places. These include the calibration view's tab setup and the flag controls' DMNS handling. The checks should use one shared, named value so the SMECNS-specific behaviour stays consistent and readable.

Right now the calibration view controller builds the interface-to-definition map and then compares moduleId against the literal 0x00010F1F. Only on a match does it add the SpecViewController alongside the base tabs. The flag controls repeat the same ID, written as 0x10F1F, in two DMNS checks: one that reads the 0x1000000 bit into the checkbox, and one that writes it back. The two spellings are numerically equal, but nothing ties them together, and a comment has to explain what the number means. I'll compare against a single named constant on the Constants class and use it at all three sites. That keeps the value identical everywhere and makes the SMECNS gating searchable.

Behaviour should not change. A test should confirm that module 0x00010F1F still gets the SpecViewController tab and DMNS bit handling. Other module IDs should still skip both, leaving bit 0x1000000 untouched. Other files may still compare against the raw literal, so I still need to search for those.